Running the front end with -artworkdownload should fetch a game's missing media, such as a MAME snap, from the online media catalog. Today the download threads treat every queue entry as a plain URL, so catalog entries are not fetched.

RunDownloads, shared by cg and ch, takes each "url|||file|||..." entry from its queue (atn or ato). It creates the target folder and hands parts[0] and parts[1] to a WebClient. A catalog entry has a different shape: system|||file|||kind|||name|||. Its first field is a system name, not a URL, so DownloadFile cannot work with it. The catalog wrappers, ats and att, already list systems, folders and files. They also need a download call that takes system, folder, file and target, and I add that to ResourceIndex.

I tell the two entry kinds apart by the number of fields. An entry with more than three parts goes to the catalog that belongs to its thread: ats for atn, att otherwise. Then the loop continues, skipping the WebClient. This probably assumes plain entries never carry extra fields, and that still needs a check. The target folder is created before the branch, so catalog entries get it too. The fixture must allow a start that exits without showing a menu. A test should run -artworkdownload against mocked catalog answers and check that MEDIA\MAME\SNAP\galaga.png holds the downloaded content.